The tutorial scripts (Level4Tutorial and the other level tutorials) are full of redundant float casts. Examples are `(float)0.5f` and `(float)2` passed to WaitForSeconds, and `(float)50` style arguments to the banner Rect in OnGUI. They make simple timing and layout code hard to read and tweak. The literals should be written plainly, and the blink timings, banner position and size, and overall behaviour must stay exactly as they are today.

In Level4Tutorial, OnGUI draws flipBoolText with GUI.DrawTexture into a Rect built from four explicitly cast values: 50, 5, 633, 68. startflipBoolCO sets doGUIimg1 and then toggles flipGO on and off through a chain of WaitForSeconds calls, and every argument carries a (float) cast. Many of those values are already float literals like 0.5f or 0.3f, so the cast does nothing. The others are integer literals like 2, which C# converts to float implicitly when passed to a float parameter. Rect's constructor and WaitForSeconds both take floats, so dropping the casts leaves the compiled values identical. The delays stay 0.5, 1.5, 0.3 (repeated), 2 and 1.5 seconds, and the rect stays the same.

I am only stripping the casts. I am not pulling the repeated blink sequence into a helper, even though the same pattern appears in Level6Tutorial, Level8Tutorial and level1Tutorial. Sharing it would change structure across several scripts and risk subtle timing differences. For the same reason I am leaving the deprecated SetActiveRecursively calls alone. The same mechanical cleanup goes into the other tutorial scripts so they stay consistent, and any remaining tutorial files probably need the same pass. The only edge case is overload resolution with integer literals, and that has a single float overload here, so nothing changes. A check should confirm the project still compiles and the banner appears and blinks with the same timing.